The custom collision module does not actually detect anything yet. The collider base does not remember where a collider stood on the previous physics step, and it cannot describe its shape. So a box and a point cannot tell when they start or stop touching. Colliders should report contact beginning and ending once each. The point collider must be attachable to a GameObject as a component.

Right now CustomCollider is a plain abstract class. It declares InterSect and InterSectLast, but neither has any data to work from. UpdatePhysics is an empty body, so nothing records where the collider was last step. Without that, InterSectLast cannot compare the previous overlap with the current one, and enter/exit edges cannot be derived. I'll make UpdatePhysics store Transform.position into a protected internal _lastPosition. I'll also add an abstract GetBounds(Vector3 position) so each shape can produce its world-space Bounds at an arbitrary position. Subclasses can then write both intersection checks the same way: once at current positions, once at last positions, using Bounds.Intersects. That is simpler than each shape pair testing the others by type.

The point collider needs to live on a GameObject and grab its transform in Awake, so the base has to derive from MonoBehaviour. The box collider still constructs itself with a transform, so it should probably stay a partial class built by hand. Since GetBounds is protected internal, colliders can query each other across types. Subclasses must seed _lastPosition at creation, or the first step compares against the origin. I also need the manager created during module initialization. A test should move a point into a box and back out and see exactly one true then one false. It should also check that disabling the point stops further events.